The buy-booster popup is wired up in two places: once under the in-game boosters bar and once under the stage info panel. Each place repeats the same steps. It adds the controller, attaches an Animator and the close-window animation, hooks up the buy and close buttons, hides the window, and hands it to its owner. Only the path prefix differs between the two. Keeping the copies in sync is error-prone, so a change to one can silently miss the other. I want both windows set up from one shared definition, with the behaviour of each left unchanged.

Right now there are two blocks that each build a GUIBuyBoosterCtrl, one at "UI Root/Game/Boosters/BuyBooster" and one at "UI Root/Game/StageInfo/BuyBooster". Each block calls Player.Add on the path and adds an Animator and a GUICloseWindowAnim to the game object. It then wires BuyButton to "BoosterBuy" and CloseButton to "OnClosePanel" through AddButton, and deactivates the object. The first block assigns the result to boosterCtrl.m_guiBuyBoosterCtrl and the second to stageInfo.m_buyBoosterCtrl. Both blocks use the local name buyBooster, in what are probably separate methods. The only real difference between them is the base path.

I'll pull this into a small static helper that takes the path and returns the configured GUIBuyBoosterCtrl. It builds the child button paths by appending "/BuyButton" and "/CloseButton". Each call site then becomes a single assignment to its owner's field. Returning the controller fits better than passing in the owner, because the two owners are different types with differently named fields. A helper that assigned the field itself would need two variants or a callback, and that defeats the point. I'll add a short comment above the helper, in the same style as the surrounding section comments, noting that it builds the buy-booster window, which starts closed and is opened from script, with buy and close buttons.

The order of operations inside the helper stays as it is. The components and buttons are added before SetActive(false), and the controller is assigned to its owner after the window is deactivated. That keeps everything the same as today for anything that reads the field or depends on the object being inactive. The path concatenation has to produce exactly the same strings as the old literals. With a base of "UI Root/Game/Boosters/BuyBooster", appending "/BuyButton" gives the old path, and the same holds for the other three. There is no other behaviour change.

No other call sites should need changes, though a quick search for other hand-built GUIBuyBoosterCtrl setups is worth doing so they can use the helper too. A check should confirm that both owners end up with a non-null controller. It should also confirm that each controller's game object is inactive and carries an Animator and a GUICloseWindowAnim, and that the buttons at both paths invoke BoosterBuy and OnClosePanel on the right controller instance.